The fortune ad panel uses bare numbers for ad kinds. The failure check compares against 1, and the fortune amounts come from advert kind entries 3 and 4. A reader can't tell what those numbers mean, and they will break without warning if the ad type values ever move. The panel should express these in terms of the named ad types. The misspelled coroutine name "AysncHandle" should also be corrected here and in the reset panel, so the code reads clearly.

In GodfControl, the insert-ad callback casts the AdvertType it receives to an int and passes it to Callback. Callback treats 1 as a failed ad and shows the GodfError2 prompt. Any other value starts the coroutine that grants that kind's fortune. The description text reads cmanager.AdvertKinds[3] and [4] for the small and big ad fortune. These magic numbers only work because they match the enum's underlying values. I'll use (int)AdvertType.Failed, (int)AdvertType.Insert and (int)AdvertType.Reward in their place. Before I do, I still need to check that those members actually have the values 1, 3 and 4. If they don't, this stops being a pure rename and changes behaviour.

I'm keeping the int parameter on Callback and AsyncHandle rather than switching them to take AdvertType. Other paths probably pass plain ints, and widening the change isn't needed for readability. The comments need updating to say Failed, Insert and Reward instead of the old numbers. AysncHandle becomes AsyncHandle, and ResetControl gets the same rename on its own private coroutine. Both are private, so only their own StartCoroutine call sites change. A test should pin down three things. A Failed result shows the error prompt and grants nothing. Other kinds still go through the delayed handler. The description shows the fortune values from the Insert and Reward entries exactly as before.